The P2P display can't show or pick the timeout output by name. MainForm builds it without the overview, so output names carry no point ids. A read-back timeout output shows as nothing, and a chosen output is sent as no output. MainForm should supply the overview so names and point ids map both ways.

DisplayP2P has a two-argument constructor that MainForm uses. It chains to the three-argument one with a null overview. Because of that, OutputId falls back to NoOutput whenever mOverview is null, and OutputName returns null for any point id. The timeout output combo can never map to a real digital output. The fallback was a stopgap, and its comment says so. The proper fix is for MainForm to pass mDisplayOverview, as it already does for the analog and digital output displays.

Once MainForm passes the overview, the null-tolerant constructor and the null checks only hide wiring mistakes, so I'm removing both. OutputId then always asks mOverview.GetOutputPointId. OutputName keeps its pointId < Constants.MaxDigital guard, so an out-of-range id still yields null. I need to confirm that no other caller uses the two-argument constructor. A test should show that a read P2P packet's timeoutOutput displays the overview's name, and that choosing a name sends the matching point id.